The numeric stepper control gives no notification when its value changes. Forms that use it, such as the speed box, cannot react when the user edits the number or when code sets it. A change notification is needed so that dependent settings stay in sync.

Today the Value setter clamps the incoming number to MinValue/MaxValue and stores it in _value. It then rewrites the text through UpdateText unless _isInTextChanged is set. Nothing tells outside code that the value moved, so a form like the one hosting nudSpeed has no hook and would have to poll or watch text events instead. I want a single ValueChanged event, raised from the setter itself, so that changes made in code and changes committed by the user's edit both go through the same path.

I compare old and new only after clamping. That way an out-of-range write that clamps to the current value raises nothing. The event also fires after the _isInTextChanged check, so subscribers see updated text when it is rewritten. Raising only on a real change avoids redundant events when the same value is assigned again. The form's designer code then subscribes nudSpeed_ValueChanged, and that handler still needs to be written. A test should check that the event fires once on a real change, not at all for an equal or clamped-equal value, and also during the text-edit path.